The labour inspection cost code does not build. It calls GetFiscalYearAndAccountPeriod on the accounting period collection, GenerateSchemaByCommonID on the schema loader and Select_AsSingleTable on the data source with out arguments, but those methods take their result parameters by ref. The budget inspection cost code has the same problem with GetFiscalYearAndAccountPeriod. These calls need to compile again without any change in behaviour. Journals for new entries and for reversals must still land in the fiscal year and period of the record's AddedDateTime, and the employee lookup select must still return the same rows.

The journal code for a new labour inspection cost works out the fiscal year and accounting period from this.AddedDateTime. The reversal path does the same from oldLaborInspCost.AddedDateTime. Both pass fiscalYear and accPeriod to GetFiscalYearAndAccountPeriod as out arguments, and both copy the values onto the journal only when the result IsSuccess. The employee lookup passes sc to GenerateSchemaByCommonID as out, and ds to Select_AsSingleTable as out. Every following AddToSchemaByCommonID call in that chain already passes sc by ref. That mismatch points at the cause: these methods take ref parameters, so an out argument at the call site fails to compile. The budget inspection cost code makes the same GetFiscalYearAndAccountPeriod call in its insert path and its reversal path, so it fails the same way.

I could add out-based overloads to the interfaces instead. I won't. IAccountingPeriodCollection and the schema loader are shared, and a new overload would have to be carried by every implementer for the sake of a few call sites. The smaller fix is to change out to ref at each call and leave the signatures alone. This also matches the ref sc style the schema chain already uses. Behaviour should not change: the callee still fills the variables, and the callers read them only after IsSuccess.

The catch is definite assignment. A ref argument must be assigned before the call, but an out argument need not be. sc is already declared as null, so it is fine. I still need to check the declarations of fiscalYear and accPeriod in both journal methods, of fiscalYear and accountingPeriod in the budget file, and of ds in the employee select. Any that are declared without a value need an explicit initial value, or the code still won't compile. With ref, the callee can also see that incoming value. If a method leaves it untouched on failure, the caller keeps its own default. That is harmless here because the journal assignments and the use of ds all sit behind IsSuccess.

Any other callers of these three methods that still use out will need the same change, so I'll search the project for them. For testing, the first check is that the project builds. After that, a test should confirm that inserting a labour inspection cost creates a journal whose FiscalYear and AccountingPeriod match the period containing the record's AddedDateTime. A second test should confirm that a reversal gets the period of the old record's AddedDateTime, not the current date. A third should confirm that the employee select still returns a populated dataset. The same period checks apply to the budget inspection cost insert and reversal paths.